Sender and receiver IDs in ISA segments are normally space-padded to a fixed width, but any ID with trailing padding currently gets replaced by "NOTPARSABLE". Properly padded, valid IDs should be accepted and normalized so that real sender and receiver identities are kept.

Right now the code checks senderIdRaw and receiverIdRaw with IsAlphanumeric exactly as they arrive. Because a space is neither a letter nor a digit, any ID with the usual right-padding to the fixed ISA width fails the check and becomes the "NOTPARSABLE   " default. That literal is also only 14 characters long, while valid IDs are padded to 15, so even the fallback has an inconsistent width.

I'll trim each ID before the alphanumeric check and pad the trimmed value back to 15 on success. IDs longer than 15 are still kept as they are. The default becomes "NOTPARSABLE".PadRight(15) so both branches produce the same width. Trim also strips leading spaces, which fits an identifier. An ID that still has internal spaces or punctuation after trimming still falls back. An all-blank ID trims to empty, and what IsAlphanumeric returns for an empty string needs a look. Tests should cover a padded valid ID, an unpadded short one, one with an internal space, an all-space one, and a check that the fallback is exactly 15 characters.